The glowing game frame code (top, bottom, left and right strips) wraps every use of `thickness` and `thickness_side` in explicit float casts. This makes the clip and position arithmetic hard to read and check against the layout: the top edge at y 105, the bottom at 855, the sides at x 5 and 539. I want these calls to read as plain arithmetic on the thickness values, with the same strips drawn in the same places, consistent with how the thickness values are now handled.

Right now each strip is set up with `YTTextureManager.SetImageClip` and drawn with `DrawClippedTexWithID`. The sizes and positions come from `thickness` and `thickness_side`, each cast with `(float)` and sometimes wrapped around a whole expression such as `(float)(105 - thickness)` or `(float)(thickness - 105 + 855 + thickness)`. The layout itself stays fixed. The top strip's lower edge lands on y 105, the bottom strip starts at 855.0f, the left strip starts at x `5 - thickness_side`, and the right strip sits at 539.0f.

The casts add noise and nothing else. C# already converts an int argument to a float parameter implicitly. If the thickness fields are float, which I believe they probably are, or are becoming in the related changes, the casts are simply redundant. I still need to confirm how those fields are declared. One difference matters here. With int fields, a cast like `(float)(105 - thickness)` does the subtraction in integers before converting. Without it, the arithmetic runs in whatever type the fields have. For int values that are whole numbers the result is the same. For float values, the cast changes nothing and the fractional part is kept either way, which is what I want.

I am choosing to drop the casts rather than move them, for example into locals. The expressions are short, and writing them bare keeps them close to the layout constants they describe. The comment above the top draw call, about the 800-high strip and y = -695, stays as it is. The colour setup through `Graphic2DSprite.SetSpriteColor` is unchanged, and so are the literal 544.0f width and the 32.0f texture arguments.

For checking, the frame should render exactly as before when the thickness values are whole numbers. The top strip's bottom edge should be at 105. The side strips should start at `105 - thickness` and be `thickness - 105 + 855 + thickness` tall. The right strip should stay at x 539. If the thickness values can be fractional, a quick visual check that the edges stay aligned with the play area and no gaps appear is worthwhile.